Empty expressions that the designer creates for missing properties are tagged with a confusing mix of expression kinds (constant, expression, not defined, unknown, unspecified and others). These should be unified on a small consistent set, so that default expressions behave predictably everywhere.

Right now the precalculated value wrapper fills a missing ValueName with ReportEngine.ExpressionType.Constant and a missing ValueExpression with ExpressionType.Expression. Its sibling wrappers each pick their own kind for the same situation: NotDefined, Unknown, Unspecified, IncompatibleType, Plain, Interpreted, Const, Reference, ScalarType. So an empty expression's type depends on which wrapper made it, not on what it holds. I will move all of these onto Variant. The exceptions are two places that hold a string (String) and the grouping's data element output (Enum); the subtotal's enum-typed output still becomes Variant.

For this wrapper, both fields become Variant. The name is created empty, so nothing is lost by not marking it as a constant. The comment about constant versus full expression still needs another look. Every CreateRDLExpression call site in the facade and layout code has to move together, and any that still use the old kinds probably need checking. A test should create each wrapper over empty RDL and assert that ValueName and ValueExpression are non-null Variant expressions.